Disposing this data access class leaks connections. Only the select command that ran last, and its connection, are released. The cached load, conditional-load, insert, update and delete commands each keep a connection of their own, and those stay open. Dispose should release everything the object holds.

Right now `Dispose()` calls `GC.SuppressFinalize(true)`. That boxes a bool and suppresses nothing for this instance, so it should pass `this`. `Dispose(bool)` only disposes `dsCommand.SelectCommand` and its connection, then the adapter. `loadCommand`, `loadConditionCommand`, `loadConditionTopCommand`, `insertCommand`, `updateCommand` and `deleteCommand` are cached lazily, and each one opens its own connection. Any that were built but did not end up as the select command keep their connections after disposal. The sibling data access classes have the same two faults and need the same fix, over their own command fields such as `loadByIDCommand`.

I'll walk over the cached command fields, skip the nulls, and dispose each connection and then the command. This goes before the adapter is disposed and `dsCommand` is nulled. A null `dsCommand` still serves as the disposed marker, so a second `Dispose` does nothing. One of the cached commands may also be the current `SelectCommand`, so it gets disposed twice. That should be harmless, since disposing a command or connection again does nothing. The loop assumes every cached command gets its connection when it is created, and that is worth confirming. A test should show that after `Dispose`, every command that was created has a closed, disposed connection, including commands that never became the select command, and that a second `Dispose` call does not throw.